The project is moving its characters onto one shared team enumeration with a single "no team" value, and onto plain numeric skill slots instead of the old skill-slot enumeration. Character scripts disagree today: one compares against `Team.non`, another against `Team.none`. This character script still uses the old team enum and the old skill-slot enum, so it no longer fits the rest of the code. It must build against the shared definitions. Neutral units must still be excluded from targeting, and every skill must still read the same skill level it reads now.

This character script filters targets in many places with the same long condition. A list entry counts as an enemy when its body sprite alpha is exactly 1f, its game object is active, its team is not `Team.none`, and its team differs from `p_ctr.team`. That check appears in the area-hit loop of the attack path, in the skill 2 delay coroutine, and in each nearest-target search: the plain one, the Cp-first one that falls back to Mo, the Cp-first one that falls back to any non-Cp, and the Cp-only one. Separately, every skill reads its level as `d_int(p_ctr.p_sta.spValue[(int)skill_type.s_N]) - 1` and treats a negative result as "not learned".

The team side is where the code has drifted. Other character scripts spell the neutral value two ways, `Team.non` in one and `Team.none` in another. The project is settling on a single `teamType` enum with a `None` member, and the other character scripts compare against `teamType.None`. This file has to follow. Otherwise its comparisons point at a type the rest of the code no longer uses, and `pList[i].team` and `p_ctr.team` would probably no longer match the old enum's type anyway.

For the team check I swap `Team.none` for `teamType.None` and change nothing else in those conditions. The alpha test, the `GetActive` test, the objectType filters and the comparison with the caster's team stay as they are, so the only thing that could change targeting is whether `teamType.None` means the same "neutral" as the old value. I want the other character scripts written the same way. I choose an in-place rename over extracting a shared "is valid enemy" helper: a helper would be cleaner, but it would change code shape in many files at once and make this migration harder to check.

For the skill levels I index `spValue` with the plain slot numbers 1, 2 and 3 instead of `skill_type.s_1`, `s_2` and `s_3`. This matches the move to numeric slots. Adding a new named constant would just bring back the enum under another name. The risk is the mapping. The literals are only correct if `s_1`, `s_2` and `s_3` really had the values 1, 2 and 3, so I still need to check the old enum's declaration before relying on this. The offset elsewhere makes a slip easy: the slot read through `spValue[1]` uses `ps[1].sList[2]` for its values, slot 2 uses `sList[3]`, and slot 3 uses `sList[4]`. The skill-table index stays one higher than the `spValue` index, and I must not "fix" that into agreement. The `btnEnableCheck` button numbers 2, 3 and 4 follow the skill-table index, not the `spValue` index.

Edge cases to keep: `slTemp` is still compared with `>= 0`, so an unlearned skill (stored level 0) still skips its effect. The null checks on list entries in the search loops are unchanged. The Korean comment noting that `slTemp` is the skill level stays useful and is unchanged. Other character scripts need the same treatment, and any remaining `Team` or `skill_type` references elsewhere in the project still need a search before the old types can go.

A test should cover two things. First, an entry on the neutral team is never picked by the nearest-target searches or hit by the area loops, while an entry on the opposing team at the same distance is. Second, for each of the three skills, a given stored level in `spValue` gives the same `slTemp`, and so the same `rValue` and `cValue` entries, as before the change. Compiling the whole project is the first gate, because any leftover reference to the old enums will fail there.